The private delegate fields behind the update events in PlusPropozycja_numeru_DOK have short, meaningless names (ch, ci). From those names alone nobody can tell which field's update each one fires. This matters most in RegisterUpdateHandlers, where Update_PAR_GrNr is attached straight to the private delegate, not through the public event. A reader has to cross-reference the event accessors to see that the handler belongs to PAR_GrNr. Sibling classes have the same problem with fields like go and ut. The backing delegates should have self-describing names tied to the events they serve, with no change in behaviour.

Each tracked field in this class has a backing delegate. The PAR_GrNr setter normalises the value with ZeroStr and the "UUU" format. It then marks the field dirty and invokes ch with this and null. The v_od_pocz setter does the same with ci, except that it stores the value as given, without ZeroStr. The public events eventUpdate_PAR_GrNr and eventUpdate_v_od_pocz wrap these delegates with synchronized add and remove accessors. RegisterUpdateHandlers and UnregisterUpdateHandlers also touch ch directly to hook Update_PAR_GrNr. The comment there explains that this is the private delegate behind eventUpdate_PAR_GrNr, and it is needed only because the name says nothing.

The fix is a pure rename. I'm choosing handlerUpdate_ plus the field name, so ch becomes handlerUpdate_PAR_GrNr and ci becomes handlerUpdate_v_od_pocz. This mirrors the eventUpdate_ naming, so every pair reads together. The alternative the code suggests is routing the internal registration through eventUpdate_PAR_GrNr instead of the field. That would go through the synchronized accessor and change locking during construction. I'd rather not alter behaviour in a naming cleanup. Keeping direct field access preserves exactly what happens now.

Every reference has to move together. That means the two declarations, both setter invocations, the four accessor bodies, and the register and unregister lines. A missed one is a compile error, because the old name no longer exists. The field is private, so code outside the class can't be affected. Reflection-based lookups by field name would break silently, though, so I should search the project for the strings ch and ci used that way. That is probably not the case, but it still needs a look. The existing comment in RegisterUpdateHandlers stays accurate after the rename, and it becomes mostly redundant.

The same convention applies to the sibling classes. go becomes handlerUpdate_vPrzedLinkWrite, and ut becomes handlerUpdate_v_jest_kastra_dot_. Doing them together keeps the codebase consistent. Further generated-style classes probably carry similar two-letter delegates and need the same treatment.

Tests should confirm nothing observable changed. Setting PAR_GrNr to a new value should still invoke subscribers of eventUpdate_PAR_GrNr once, synchronously, with the class as sender and null arguments. Setting the same value again should not fire, as long as the setter's equality guard is unchanged. The internally registered Update_PAR_GrNr should still run on a PAR_GrNr change. After UnregisterUpdateHandlers it should no longer run. Adding and removing an external subscriber on eventUpdate_v_od_pocz should work as before.